The UI test helpers for answering message boxes, filling in file dialogs and bringing a tab forward before pressing a button are copied, with small differences, into several test classes. The shared message-box answerer only polls for a box from the UI thread on a timer, so it misses boxes raised on another thread, such as in a serial DataReceived handler. I want one shared set of these helpers, with a message-box answerer that catches boxes on any thread, so every test answers dialogs the same way and tests that raise boxes off the UI thread stop hanging or flaking.

Today Ui.Answer starts a System.Windows.Forms.Timer at a 50 ms interval. On each tick it looks up an open "MessageBoxForm", reads its private msgbox_text field and clicks the button with the given caption. The timer ticks only on the UI thread's message loop. A box shown from a DataReceived handler runs its own loop on another thread, so it can be missed, or clicked from the wrong thread. The download tests already work around this with their own Answer built on Ui.Watch. That version records each new box, calls an optional seen callback and presses the button through the box's BeginInvoke. The other test classes still have their own Choose or ChooseFile, Show or Click, and Front and Press.

My plan is to move the Watch-based version into Ui as the only Answer and drop the timer. A form can probably be reported to the watcher more than once, so I keep a list of boxes and skip any already handled. That way one box is never clicked twice or counted twice. There is one difference to settle. The download tests' copy returned string.Join over an empty list, which gives "", while the timer version returned null when no box appeared. Callers such as Assert.Null(Press(sim.Form, "btnStartLog")) depend on null, so the shared Answer returns null when no box appeared and the joined texts otherwise.

For file dialogs the two copies differ. One searches All(f) recursively for any drop-down ComboBox. The other looks only at the form's direct Controls and requires the exact ComboBox type, which keeps it off subclassed combos in Mono's DialogForm. I'm taking the stricter direct-child form. The download tests have to be checked to confirm it still finds the file-name box there. I'm splitting out the per-form logic as a public method that returns whether it handled the form, so a test that watches for several kinds of form can reuse it. Choose is then just Watch plus that method.

For tabs, the old Show loop stopped when it reached the root (c.Parent != null), while Front walked all the way up (c != null). Both only act on TabPage ancestors, so I use the c != null form. I also add an overload that finds the control by name under a root, and Press, which brings the button's tab forward before clicking, because a hidden button ignores PerformClick. VirtualPanelTests then calls Ui.Press(sim.Form, …). The template and logging tests call Ui.Choose and Ui.Press, and the download tests call Ui.Front, Ui.Choose and Ui.Answer. Their local copies go.

The tests to pin down: a box raised on the pump's thread during a download is answered, with its text returned and seen called. Pressing a hidden-tab button such as btnStartLog with no box returns null, not "". The missing-location message still comes back as the exact text. The save and load template round-trips still fill Mono's file dialog.